A grounded melee combo currently plays the air swing animations and uses their durations. Standing on the ground, the mecha looks like it is attacking in mid-air, and each swing lasts as long as the air clip does. Grounded swings should play the ground combo clips, in order for hits one to three, and last as long as those clips.

Right now the melee state chooses stateTime by comboCount, always from MeleeAir1/2/3Length. In the grounded branch it crossfades to MeleeAir1/2/3Hash. So a player standing beside a target gets air clips and air timing. The clip set probably already carries MeleeGround1–3 hashes and lengths; I should check that they exist. For the duration I want physics.Grounded to pick the ground or air length for each combo step. The grounded crossfade branch only needs the ground hashes, since it already runs only on the ground. I'm keeping the existing comboCount switch, where 2 and 3 map to their clips and anything else falls back to the first. I don't want a separate switch per condition. The airborne path and the forward-swing landing rule stay as they are. Grounded is read when the swing starts, so stateTime is fixed even if the mecha later leaves the ground.

A test should place the mecha next to the crate and tap melee three times, waiting for idle between taps. It should check that the animator's current state hashes are MeleeGround1, 2 and 3 in order. It should also check that the crate loses three weak-melee hits of health.